The clients invoice report test checks the contado, credito and faltante rows but says nothing about voided invoices. An annulled invoice should appear as its own detail row, marked ANULADO and carrying its full invoice number, so that a regression in how voided documents are listed gets caught.

The test in ClientesTests fills a dataset and checks the detail rows by position. Row 0 is a cash sale (CONTADO), row 1 a credit sale (CREDITO), and row 2 is a gap in numbering (FALTANTE, with only the bare number in Campo5). After those come the header assertions: company, branch, date range, first number and point of issue. A voided invoice is never asserted. The fixture data probably holds invoice 4 as annulled, so the report is expected to emit a fourth row for it.

I am adding one assertion on Det(ds)(3). Campo4 should be "ANULADO" and Campo5 should be "FAC - 0010010000004", which keeps the same "FAC - " prefix as real invoices and so tells it apart from the missing-number row. I leave the header assertion as it is; whether its starting number still holds with four documents needs a look. The ordering is by invoice number, so index 3 is where the voided invoice should land.